The scene-building code for the shops, daily rewards and missions finds the daily-reward and mission controllers by searching for them by name under the flow control. If an object is renamed or moved, this breaks quietly. The setup should reach these controllers directly through the flow control, the same way it already reaches rooms, screens and dialogs, so the wiring depends on references and not on name strings.

Right now `Prodavnice` takes `protok.transform` into a local `t`. It then calls `PoImenu(t, "KontrolaDnevnihNagrada")` and `PoImenu(t, "KontrolaZadatakaMisija")` and does `GetComponent` on the result to get the `KontrolaDnevnihNagrada` and `KontrolaZadataka` instances. The comment says this is done because the inspector only links those controllers to the flow control later. That reason no longer holds. In `Register` I now keep the return values of `Add<KontrolaDnevnihNagrada>` and `Add<KontrolaZadataka>` and assign them to `protok.kontrolaNagrada` and `protok.kontrolaMisija`. I also set `protok.animacije`. All of this happens before `Kuhinja`, `Nega`, `Dekor` and the others run. So in `Prodavnice` I can read `protok.kontrolaNagrada` and `protok.kontrolaMisija` directly. Once those two lookups are gone, `t` and its comment have no use left, so both go.

Order matters here. The tuple assignment in `Register` has to stay ahead of the section calls, or these fields will be null when they are read. `Nega` gets the same treatment for the animations controller through `protok.animacije`. The screen count constant moves to 27, and that should probably be checked against the fridge code that used to resize the screen array itself. For a test, I'd build the scene and assert that the daily-reward and mission controllers used here are the same instances that `Register` created. The mission `sliderHolder` should still be the "Misije" object under screen 20.